After a program is uninstalled, the leftover hunt sends every leftover tied to that program to quarantine, folders included. That includes folders the user never agreed to remove. Only leftovers that come marked should be quarantined automatically. Folders should stay where they are and stay in the leftover list, so the user can see them and decide.

Today `RastroDesinstalacao.CacarRastros` walks `Sobras.Listar(null, removidos)` and moves to quarantine every `Sobra` whose `Programa` matches the program's name or whose `Caminho` equals its `Chave`. It does not look at whether the leftover is marked. So a folder under LocalApplicationData named after the program goes straight into quarantine. The fix is to keep the same name/key filter and also require `s.Marcada`. Unmarked entries, which the doc says means the folders, are skipped and stay visible in the leftover list. I'd rather do this than teach the hunt about folder types, because `Sobras` already decides what is marked. I also update the class and method summaries to say this.

The test should build a real folder named after a unique fake program in LocalApplicationData and put a file inside so it isn't empty. It points `Quarentena.PastaDeTeste` and `MAGO_PASTA_DADOS` at a temp folder. Then it checks that `CacarRastros` returns 0 and that the folder still exists. The finally block resets `Quarentena.PastaDeTeste` to null, restores `MAGO_PASTA_DADOS`, and removes the folder and the temp dir.